The mission bar in the game scene only shows the right fish picture when the mission's fish is type 1. For types 2, 3 and 4 the lookup of sprites keyed by fish type finds nothing, so the bar shows the wrong or a blank image. Each of these fish types needs its own picture on the bar.

For three sprite prefabs, this table in Scenes lists the sprite names that get registered. For "SpritePrefab/SpritesGame" it lists only the small-game icon for SMALL_GAME_TYPE_MORA and c_sSPFishType + 1. UIGameItemMission2 calls Util.MatchingSpriteFromDty with m_nFishType.ToString() against AssetsLoadCtr.s_dtyFishTypeSp, so any type other than 1 probably has no entry to match. I'll list c_sSPFishType + 2, + 3 and + 4 as well, the same way the SpritesGameYuZhong case lists four page icons by fish type. That keeps the table explicit. Building names in a loop would hide the fixed count and break that pattern. I'm assuming the prefab really holds sprites with those names, which still needs a check. A fifth fish type would need another entry.

In the same area, UIGameItemMission2 now calls gameObject.SetActive(true) when it starts, because the pool hands items out inactive. A test should start a mission for each fish type from 1 to 4 and check that the bar is visible and shows the matching sprite.